The connection dialogs take their display text from two places. `Localizer.GetString` does the lookup, but the caption identifiers live in a separate `LocalizerCaption` type. Every caller has to know about both, and the split makes the localization API harder to find and keep consistent. Callers should name the text they want straight from `Localizer`. This applies to the WinForms port dialog, the WPF window and the port list items. Every button, group box, hint and formatted rate label must keep showing exactly the text it shows today.

Right now the WinForms dialog sets its texts through `Localizer.GetString` with `LocalizerCaption` members. The affected texts are the OK button's searching hint, Cancel, and the communication interface and baud rate group box captions. The timer callback later swaps the OK text. It shows the OK caption when ports were found. When nothing was found it shows the none-found hint and leaves the button disabled. The WPF window does the same for its group boxes, buttons and combo box empty hint. The port item's `ToString` uses `LabelBaudX` and `LabelKBitX` with a number argument, or `WordDefault`.

The need is to make `Localizer` the single home for these identifiers. I'll point every call at constants defined on `Localizer` itself. I could keep `LocalizerCaption` as a thin alias that forwards to the new constants. That would leave two spellings for the same text, and the split would never really go away. So I'm switching every caller directly, and `LocalizerCaption` can probably be dropped once nothing refers to it. Before removing it I still need to look at the remaining projects for any other use.

The mapping has to be one-to-one. `HintSearching`, `HintNoneFound`, `ButtonOk`, `ButtonCancel`, `LabelCommunicationInterface`, `LabelBaudRate`, `LabelBaudX`, `LabelKBitX` and `WordDefault` each need a counterpart that resolves to the same translated string. The OK button's state logic is the subtle part. Enabled and disabled handling stays exactly as it is; only the keys behind the text change. A wrong key would not break compilation. It would just show a fallback or the wrong hint, for example "OK" while still searching.

The format overloads matter too. `GetString` with an argument must still substitute the integer baud rate, and the kbit value divided by 1000. The new keys therefore have to point at the same format templates. A test should resolve every new key in each supported language and compare it with the text the old identifier produced. It should also format the baud and kbit labels with a sample rate and check the output. Finally, it should confirm that no key falls back to a missing-text marker.